The running-screen view model no longer builds against the current shared models library. That library has renamed the members of the running-status enum. The user's unit preference is also no longer handed over in the form the distance converters accept, so the live flags and the notification text both fail to compile.

The aim is to have this view model build again with no change in behaviour. The pause, auto-pause, running, resume and pause-button flags must keep their meaning. The background notification must still show duration and distance in the user's chosen units.

Right now the view model works out its state flags by comparing RunningDataContext.Instance.RunningStatus with the old members Pausing, AutoPausing and Running. In the updated library these are a manual pause, a suspended (auto-paused) state and running. The meaning I have to keep is this. Activity_Paused is true for either kind of pause. Activity_AutoPaused is true only for the auto one. Activity_Running is true only while running. ShowResume appears only on a manual pause, so the user is not asked to resume a run that auto-pause will pick up again by itself. ShowPause appears while running or auto-paused. I will map the old members one to one onto the new paused, suspended and running members and leave the boolean structure exactly as it is.

The second break is in the background notification string. Converters.Distance_ToUnits_ToString and Converters.Unit_ToDistanceString take a UnitType.UnitsTypeEnum, but UserManager.Instance.User.Units is probably no longer that type. I could change the converter signatures, or add a typed helper property on the user, but the converters are shared with several other view models. The sibling view models are being fixed by casting to UnitType.UnitsTypeEnum where they call the converters. I will do the same here so that one pattern holds everywhere and the converters stay as they are.

The cast assumes that the stored unit values line up with the enum's values. If User.Units holds a value the enum does not define, the converters get an undefined member. That needs a look at how each converter handles its default case. I will not add a guard here, because that would change behaviour. Elsewhere the same library update renames the motion-measure members, renames a base constructor parameter and renames a GetFitnessActivity argument. Those call sites are being updated alongside, and any other references to the old status names in views or services probably need the same treatment.

A test should pin down the truth table for the five flags across the three statuses: paused, suspended and running. In particular, ShowResume should be false and ShowPause true while suspended. The test should also check that the notification's distance and unit label come out right for both metric and imperial users.